In the "view ballots by ID" flow, two ballot screens open the wrong lists. Tapping a party on the district council ballot shows that party's candidates for the voter's local municipality (for example Stellenbosch), not the district council's own list (Cape Winelands). The national and provincial ballot buttons pass along the local election's event ID, not the national and provincial election's, so they do not load that election's party lists. Voters using this screen should see the district council's candidates and the current national and provincial ballots, for the nation and for their own province.

The ballot-by-ID view model keeps a single ElectoralEventId and MunicipalityID, and both come from the voter's local government election context. The district party list view model receives a DCBallot whose MunicipalityID belongs to the district council. When a party is selected, though, it passes its own MunicipalityID property to the candidate page. That value is the local municipality, so the candidate page lists that municipality's people. GetNationalBallotList and GetNPEProvincialList reuse the same ElectoralEventId, which identifies the local election, not a national and provincial one.

For the district case, I plan to keep the DCBallot when the party list loads and send its MunicipalityID on selection. The ballot that produced the list is what decides the district. Another option is to look up the district from the local municipality separately, but that adds a second source of truth that could drift from it. For the national and provincial case, the view model needs the ID of the latest national and provincial election. I'll inject IElectoralEvent and look that ID up asynchronously, choosing it the same way NPECandidatesViewModel picks its events so the two screens agree. Adding a constructor parameter means the DI registration probably resolves it automatically, but I need to check any manual construction or test wiring.

The existing end-to-end tests should be extended. After the municipal check, going back and opening the district ballot, then tapping DA, should show Adams and Botha rather than the Stellenbosch names. The national list should match the seeded parties for province 0, and the provincial list should match province 9 (Western Cape). To reuse the helper that computes those seeded parties, SeededParties in NpeCandidatesTests needs to become internal.